The multiwell results code takes its time-range type from the multiwell utilities namespace and also imports a separate results-helper namespace. These shared types should come from one common tools library, so that the results, cardio and neuro code all use the same definitions and stay compatible.

Right now the cardio segment imports the BranelorMultiwellResults namespace. Its constructor takes a `Utilities.TimeRange` and passes it to the `ResultsSegment` base constructor. The qualified name suggests `TimeRange` would otherwise be ambiguous or resolve to the wrong type. Now `TimeRange` is to come from Branelor.Tools, so I replace the old import with that one and use the bare `TimeRange` in the signature. `Branelor.Multiwell.Utilities` stays imported for other types. That only compiles cleanly if the utilities namespace no longer defines its own `TimeRange`, which is probably true after the move, but I still need to check. I could keep a fully qualified name instead, but the base class is switching to the bare name, and the derived constructor has to pass it a value of that type.

Other code must move at the same time. `ResultsSegment` changes its property, constructor, copy and read to the new type. Wells and doses add the new import. `WellIdentifier` now exposes `ExperimentGuid` instead of `Experiment` and is built with explicit arguments. A test should at least build a cardio compound, add peaks and check the per-well mean, so I know the rewired types work end to end.